Only one test, in EndTests, can reach the title's hidden room picker, and it does so through a long chain of raw commands with the room and stage fixed. Other tests, such as a new boot test that needs a story-free room, cannot pick a room and stage from the title without copying that chain. Any test should be able to do this in one step.

Today the Play helper class has actions such as Slot and a wait helper. The EndTests setup opens the room picker inline. It runs 20 pairs of clicks on "Title RoomChocie 1" and "RoomChocie 2", then two clicks on "RoomChocie 3". After that it sets the Room and SubRoom values under Title/RoomChoice and clicks OnRoomChocie. The misspelling "Chocie" in these names is unclear, but the commands must match the UI names exactly, so I keep them as they are. Copying this chain into a second test would let the two copies drift apart.

I'll add one static helper on Play that takes the room index and the stage index. It replays the same sequence and puts both indexes into the set commands. I'm keeping it a thin wrapper on Do rather than adding waits inside it, so callers keep their own timing. EndTests switches to PickRoom(11, 1). A BootTests case calls PickRoom(1, 0) and then checks several things. The room ID should be 8, which shows that list positions differ from room IDs. Play.Seeking should be true. The background should be BG_08_00 and the bag's Using sprite should be Item_200. The Loading screen should be hidden.